The message-formatting routine in the EcuExtractConverter error handling declares a local string near the top of the method, far from the one place it is used. That is only a temporary for the context name. Tidy this up so the method reads more simply, and keep the formatted output exactly the same.

The method builds the message with a StringBuilder. It declares contextString before the switch on m_severity, but only assigns and reads it inside the m_context != null branch. There it holds the result of ExtractName(m_context) for one AppendFormat call with the " (Context: {0}) " format. Because the variable sits so far from its use, a reader has to check whether the severity switch or anything else touches it. Nothing does, so the variable adds noise without carrying any meaning.

I'm passing ExtractName(m_context) straight into AppendFormat and dropping the declaration. I'm not just moving the declaration closer, because a one-use temporary adds nothing here. The call still happens only when m_context is non-null, with the same formatter and format string, so the output does not change. A test that formats an error once with a context and once without, and compares both results to the current strings, should pin that down.